The recursive hierarchy query builder in the Firebird extension keeps its SQL template in a local named `rt`, which says nothing about what it holds. The name should make clear that this is the format template for the recursive query, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method checks the columns, then assembles a recursive CTE string in a local called `rt`. That string picks a WHERE clause depending on whether `parentId` is null and a SELECT list depending on whether `nameColumnName` is set. It is then passed to `string.Format` with quoted identifiers and level bounds in positional slots such as {0}, {2}, {3} and {6}. The name `rt` hides the fact that this is a format template and not finished SQL. That matters here because the text mixes literal SQL with numbered placeholders, and the output of `string.Format` goes into `result`. I am renaming it to `queryTemplate`, which puts the "template" role next to `result`.

This is a pure rename. The string contents, the conditional pieces and the order of format arguments all stay as they are. Only the declaration and the one `string.Format` call use the local, so those are the only two places to update. No other file refers to a local variable, and tests need no change beyond confirming the generated SQL is identical.